The share-watchlist dialog has two problems. Updates posted to the view are silently dropped whenever the dialog is not resumed, such as while it is briefly paused. The result is that the publish and unpublish state and the loading indicator can stay stale. The window animation handling also corrupts the animation setting, because it combines resource ids as if they were bit flags. Posted updates should apply whenever the views still exist, and the full-screen animation should be set and cleared cleanly.

Right now each posted callback bails out on `!this.IsResumed`. That is stricter than it needs to be. The real hazard is a callback running after the view is destroyed, and in that case the view fields are null. A paused but still-living dialog should still reflect the view model's `PublicUri` change. Otherwise the button or loading view is left showing the old state until something rebuilds it. So I'll guard on the field the callback actually touches first: `updatePublishingStateButton` in one place and `loadingView` in the other. This assumes those fields are cleared when the view is destroyed, probably in OnDestroyView, and I still need to confirm that. If they are never nulled, the guard does nothing.

The animation code does `|=` and `&= ~` with `Resource.Style.FullscreenDialogAnimation`. But `WindowAnimations` holds a single style resource id, not a bitmask, so OR-ing ids produces a meaningless value and masking can wreck an unrelated id. In full-screen mode I'll assign the id directly. Otherwise I reset to 0 only when the current value is the full-screen animation, so a different animation set elsewhere survives. Tests should check that switching between full-screen and non-full-screen leaves `WindowAnimations` at exactly that id or 0. They should also check that a posted update applies while the dialog is paused and is skipped after view destruction.